The loops and methods in DailyQuestData reuse single-letter names like `i` and `j` for very different things. In one place `i` is an enum value, in another a DailyStatField, and in CycleQuest it is an integer parameter. This makes the statistic-handling methods and quest cycling hard to read and easy to misread during maintenance, since `i` usually suggests a loop counter. The wanted result is that every such loop variable and parameter has a descriptive name that says what it holds. Behavior must stay exactly the same, and no public method signatures change apart from the parameter name.

Right now CheckStatList walks every DailyStatName value as `i` and, nested inside, every entry of statisticList as `j`. It compares `j.statName == i` to decide whether a new DailyStatField must be created. SetIntStatistic-style methods, the list-adding method, the int-adding method and ClearListStatistic each loop over statisticList with a DailyStatField called `i`. They match on `i.statName == stat` and then call SetIntValue, AddListValue, AddIntValue or ClearList on it. CycleQuest takes an `int i` that is used as the argument to `todaysQuests.IndexOf`, as the index into `questList`, and as the argument to its own recursive call.

The code works. The problem is only readability. The same name `i` means an enum value, a field object and an integer in different places. That makes it easy to mistake a DailyStatField for a counter, or to swap the two loop variables in CheckStatList. I rename the enum loop variable to `statName` and the field loop variables to `field` everywhere. I rename CycleQuest's parameter to `index`. I considered names like `stat` for the enum loop, but the per-method parameter is already called `stat`. Reusing it in CheckStatList would blur the difference between "iterating all names" and "the requested name". `statName` mirrors the field it is compared against. For CycleQuest, `index` fits because the value is both looked up in todaysQuests and used to subscript questList. I leave the existing `questIdx` local untouched.

For edge cases, the rename has to be total within each scope. A missed `i` inside the lambda in CycleQuest's `Exists` call would either fail to compile or, worse, capture something else. So I update `questList[index]` inside that lambda, the `questList[index].type` check, and the recursive `CycleQuest(index)` call together. In CheckStatList the nested loop must not shadow anything: `statName` and `field` are distinct from the method's other locals such as `needToCreate` and `newDf`. Because this is C#, renaming a parameter can affect callers that use named arguments like `CycleQuest(i: ...)`. That is unlikely, but I should search callers to be sure. Positional callers are unaffected.

Nothing else has to change. The compared members, the method calls, the save calls after each loop, and the logging strings all stay as they are. Serialized data is untouched because only local and parameter names change, not fields on the ScriptableObject.

As for testing, this is a pure rename, so tests should confirm behavior is identical. CheckStatList should add exactly one DailyStatField for each missing DailyStatName and none for names already present. Each statistic method should affect only fields whose statName matches `stat`. CycleQuest should replace the quest at the position of `index` in todaysQuests with another quest of the same type not already chosen, or leave it unchanged when no such quest exists. A clean compile is the main check.